If a fly-in panel is disabled or deactivated while its tween is still running, UI input stays switched off and the UI stops responding. The completion callback also never fires, so callers waiting on the animation are stuck. When a tween is cut short by disabling its object, input should come back and the callback should still run exactly once, like a normal finish.

DoTween turns UI input off at its start through ControlAssistant.main.EnableUIInput(false) and only turns it back on at its very end, after the final push step. The OnDisable path already sees a running _tweenRoutine, decrements ActiveTweens and clears the routine, since Unity stops coroutines on disable. It never restores input, though, and the onFinished passed into DoTween is lost with the coroutine. So disabling mid-tween leaves input locked for good and leaves anyone awaiting the callback hanging.

I'll keep the callback in a field, set just before the coroutine starts. In the disable branch I'll re-enable input, then copy the field to a local, null the field, and invoke it, so a callback that restarts a tween or disables things again can't cause a double call. Moving the input restore into a try/finally inside the coroutine isn't reliable, because stopping a coroutine on disable doesn't run that cleanup in a dependable way, so OnDisable is the place for it. I'll also null PushDialog after PushFinished so a later run doesn't notify a stale dialog. I still need to check whether the normal completion path should clear _onFinished too; otherwise a later disable might call the old callback a second time. A test should disable mid-tween and assert that input is enabled, the callback ran once, and ActiveTweens is back to its prior value.